The hosted imagery wizard is getting a new raster type property sheet, whose ID is esri_datasourcesraster_hostedImageryRTPropertySheet. The test list in Tests.ElraVo that enumerates the raster add-in's customization records does not include it yet. That list needs to name it so the new sheet's registration is checked along with the wizard's other DAML items.

The test file keeps a table of (esriCustomizationRecordType, id) pairs, grouped by add-in. The DataSourcesRaster block already lists the hosted imagery wizard dock pane, esri_datasourcesraster_hostedImageryWizard. The wizard now gains a raster type property sheet backed by a processing properties page view model. That view model offers processing templates per product type and vector field variables taken from a scientific sample dataset. The page is probably registered in DAML as a property sheet with the ID esri_datasourcesraster_hostedImageryRTPropertySheet. If the table leaves it out, the test won't check that registration, or it may flag the sheet as unexpected.

I add one entry using esriRecTypePropertySheet, since the item is a property sheet and not a dock pane or a command. I place it right after the hostedImageryWizard dock pane so the hosted imagery items stay together. I still need to confirm that the DAML ID matches this string exactly. The test should then show that the sheet is registered under that record type.